The upload porting services no longer match the shared porting-type enumeration, which now sits inside the FwkEnumeratori type and uses new member names. The full-resend branch of this service must keep working under the new names so a complete reload of exchange-rate data still happens.

This service imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace and switches on CloudPortingType. Its full-resend branch builds a TabValuteCambiPortingService, takes the extraction query from the porting table configuration, and gets a null query if any link in that chain is missing. The enum probably now lives as a nested type inside FwkEnumeratori, so the plain using no longer resolves it. Full has become AllTables, and sibling services show Delta and Integrazione becoming ChangeTracking. I switch to using static FwkEnumeratori rather than qualifying every CloudPortingType reference, because that keeps the case labels short and matches the other upload services. Adding aliases for the old names would only preserve the mixed vocabulary.

The change-tracking case in this file still needs a look to confirm it uses the new name. The same rename also has to reach every other upload service and every GetChangededTable call that passes the porting type. A test should check that passing AllTables reaches the full-resend path, and that the return value still follows the existing comment: the processed change list for change tracking and null for a full resend.